Two path fields in fdStatic end in "_DIR", yet both hold the path of a single file. FILE_LOCAL_SETTINGS_DIR points at settings.ini, and its doc comment calls it a folder. FILE_CODES_DIR points at Catalogue.db. The names should say they are file paths, so no one treats them as directories.

Where the paths are set, FILE_LOCAL_SETTINGS_DIR is built as FOLDER_CONFIG plus "settings.ini". In SET_ConfigFiles, FILE_CODES_DIR is built as config_dir plus "Catalogue.db". Both are plain file paths. The "_DIR" suffix, and the summary "Path of the local settings folder", are simply wrong. They sit next to real directory fields such as FOLDER_LANGUAGE_DIR, which makes the mistake easy to carry forward. I am renaming the two fields to FILE_LOCAL_SETTINGS and FILE_CODES, in line with FILE_CONFIG and FILE_UPDATE, and correcting the doc comment to "file". Adding aliases would only keep the misleading names around, so I am not doing that.

Because these are public static fields, every reference has to change in the same step or the build breaks. The known ones are the startup copy logic, the catalogue reload, the language selection, the token and user reads and writes in the login and logout paths, RAM_Globale, and the startup test. I'll search the whole project for any other uses. Paths and behaviour stay the same. The existing startup test should still pass unchanged except for the names: the catalogue copy matches in length, and LANG reads "0" from the local settings file.